The display controls in SELBERO.PF.UCF77.UI.Display resolve some type names ambiguously or against the wrong namespace. One example is the base class reference for ctrlDisplayConfigurationEvaluation. Another is the bare `Container` used for the designer components field. This can stop the UI assembly from building cleanly. These references need to point unambiguously at the intended types so the project compiles.

Right now ctrlDisplayConfigurationEvaluation derives from SELBERO.PF.UCF77.UI.ctrlDisplayUCF77Base. Its sibling displays, such as ctrlDisplayServiceOperations and ctrlDisplayInformationIOLink, sit in SELBERO.PF.UCF77.UI.Display and name ctrlDisplayUCF77Base without qualification, so the base class probably lives in the Display namespace. If so, the UI-level qualification points at a type that doesn't exist there. The `components` field is declared as plain `Container`. With several using directives in scope, that name can probably clash with another `Container` type, and the IOLink display hits the same clash. I'll fully qualify the field as System.ComponentModel.Container instead of reshuffling usings.

I'll also trim unused usings in neighbouring files so that fewer namespaces compete. Some controls need IBaseVariable added to their interface lists, and I still need to check those members compile. The real test is that the solution builds and that each display still constructs and disposes its components without errors.